Several local variable names in the text-loading and pagination code say the wrong thing. `txtbuffer` is really a language-prefixed asset name, not a buffer. `xmlString` holds the decoded text of whatever file was loaded, not necessarily XML. `borderdiff` and `borderdiff2` are the converted left/top and right/bottom border insets. Misleading names like these make the wrapping and paging logic hard to review and easy to break. The code should read the way it behaves, with descriptive names, and its behaviour should stay exactly the same.

This block loads a text resource for a decorative tile, decodes it, and splits it into lines and pages that fit the tile. When the text is not coming from a sheet, it builds a language-prefixed name. It strips a leading "..\\" from `text` and puts the current `Language` in front. It then tries `ContentLoad<byte[]>` with "..\\" plus that name, then the name alone, then the plain `text`. The local holding that name is called `txtbuffer`, which suggests a buffer of text. It is only the localized asset name.

Next, the loaded bytes are decoded as UTF-8 into `xmlString` and walked one character at a time. Non-breaking spaces and the replacement character are measured as plain spaces. Nothing here parses or assumes XML, so the name points a reader the wrong way. `fileText` says what it holds: the decoded contents of the loaded file.

`borderdiff` and `borderdiff2` are the names that slow me down most. Each takes one border vector (`leftTopBorder` or `rightBottomBorder`) and scales it by the smaller of the viewport-to-`BaseSize` ratios. It then maps the result through the layer's `FromViewport`, subtracts the mapped origin, and multiplies by the ratio of the isometric translation's X.X to Y.Y. The result is each border expressed in the tile's own units. The X parts are summed and taken from `decorativeTile.Width` to decide whether the next pair of words fits on a line. The Y parts are summed and taken from `decorativeTile.Height` to decide when a page is full. So these values are the left/top and right/bottom insets, and `leftTopInset` and `rightBottomInset` make both checks read as "available width" and "available height".

I am only renaming. I considered pulling the repeated scale and transform expression into a helper, since the same long expression appears three times. That would change the structure of code I only want to make readable, and any slip would be easy to miss. The long expressions stay exactly as they are, and so does the content-loading fallback chain, including the second `ContentLoad(text)` attempt when `content` is null. Changing how content loads is outside this scope.

The main risk is a name clash. C# rejects a local that reuses the name of another local in an enclosing or overlapping scope. I need to check that `localizedName`, `fileText`, `leftTopInset` and `rightBottomInset` are not already declared elsewhere in the method, including in lambdas. I also need to rename every use: the width comparison inside the pair-of-words branch and the height comparison in the newline handling both read the insets. The same clean-up applies in the other files in this pass. A flag that is true when no matching tiles remain, a timer that counts up, the help-level path, and the frame-suffix parsing names all get names that match what they hold.

Since behaviour must not change, a test should pin the observable output before and after. For a fixed font, scale, tile size and border values, the split into lines and pages should come out identical. One case should force a page break on height and one should force a wrap on width. It is also worth checking that a localized file is still found in the "..\\" form, the bare prefixed form, and the unlocalized fallback. A clean build, with no shadowing errors, is the first thing I will confirm.